The helper methods that build music, file and liturgy lookups are hard to read. Locals such as `path`, `CurrentDir`, `p`, `pMEdb1`, `pMErw1`, `SR1`, `L1` and a list named `List` say nothing about what they hold. Several methods copy `CurrentDirectory` into another variable for no reason. One method builds a string that is never used. I would like these methods tidied so each name states its purpose and the dead code is gone, with no change to behaviour: the same keys, paths and return values as today. Then the code can be reviewed and changed more easily later.

In this file `get_extra_Music`, `GetAlternatiewe` and `getSavedLit` each start by copying `CurrentDirectory` into `path`. `getdemoLitURL`, `CheckFileExist` and `CheckFileExist_ExtraLoaded` do the same thing with `CurrentDir`. The copy is never reassigned, so it only adds noise. Other names work against the reader. The string parameter of `get_files_In_dirctory` is called `dic` even though it is a directory path. The array overload calls its input `fbd` and each element `d`. `DirectoryInfo` objects are called `p`, and the psdb lookup uses `pMEdb1`, `pMESbox1`, `pMERows1` and `pMErw1`. `getAvalibleList` reads through `SR1` into `L1`. `GetAlternatiewe` names a local `List`, which shadows the type name when you read it.

The string overload of `get_files_In_dirctory` also builds a `value` by stripping '(', ')' and '.' from `F.FullName`, then never uses it. The dictionary stores `F.FullName` directly. `Replace` has no side effects, so I can delete those lines without changing anything. In `GetAlternatiewe`, a new `DataTable` is built and then at once replaced by `Tables[1]`. Assigning `Tables[1]` directly does the same thing. `getdemoLitURL`, `CheckFileExist` and `CheckFileExist_ExtraLoaded` store their result in a local only to return it on the next line, so I return the expression itself.

I keep this to renaming and removing dead code. The doc comments describe quirks: duplicate keys make `Add` throw in `getSavedLit` and in the array overload, a path with no '.' makes `Remove` throw, and on colliding keys the last one wins in the string overload. Fixing those is a separate decision. It would also change observable behaviour, so this pass leaves them as they are. `getAvalibleList` could use `File.ReadAllLines` or a `using` block, but I keep the explicit reader and `Close` so the tidy stays mechanical. I rename to `lines`, `reader`, `di`, `psdb`, `table`, `rows`, `row`, `altlist`, `directory`, `files`, `f`, `folder` and `musicFile`. In `CheckFileExist_ExtraLoaded` the names `folder` and `musicFile` say what `enid` and `extraEXID` never did.

Renaming a parameter can break callers that pass it as a named argument, for example `dic:` or `fbd:`. A quick search should confirm that none do. The same check applies to `createTmpSingle`, where I am renaming `p` to `inputFile` and `result`/`destu` to `name`/`outputFile` in the same spirit. Its caller, `getdemoLitURL`, passes the source path as the second argument. The error-logging helpers copy `CurrentDirectory` into a `Path` local in the same way, so I drop that copy there too. In the one spot that reads `Directory.GetCurrentDirectory()` straight into `Path`, I name that local `CurrentDirectory` so every log path is built the same way.

The edge cases stay exactly where they were. A null `SelectedVers` still gives a filter with an empty quoted value, and it is still inserted at position 0 of `altlist`. `rows[0]` still throws when nothing matches. The '.' to ':' swap in `get_extra_Music` and the ':' to '.' swap in `CheckFileExist_ExtraLoaded` are untouched. `getSavedLit` still orders by `CreationTime` and skips `desktop.ini`.

Tests should pin the key derivation, since that is where a slip in the rename would show first. For the string overload, "Ps (1).mp3" should give the key "Ps 1" with the full path as the value. For the array overload, "C:\a\Song (1).mp3" should give "Song  1 ". `GetAlternatiewe` should be checked on a row whose alternatives contain commas, with the selected verse first. `CheckFileExist_ExtraLoaded` should be checked on an id containing ':' and '(' against a real file. `getAvalibleList` should return every line of a small file.